Every slab type is forced to support setting and reading openings through the general slab interface, even though openings given as parallel arrays only make sense for concrete slabs. Other slab kinds must stub these members out. Opening handling should belong to concrete slabs only, so the base slab contract stays minimal.

Today ILorvaraSlab declares SlabType plus SetSlabOpenings and GetSlabOpenings. The opening methods take an openingNo count and parallel arrays of left, bottom, length, width and LorvaraSlabOpeningSide. Because every slab implements the base interface, non-concrete slabs probably end up with empty or throwing versions of these methods. I will move both signatures unchanged into ILorvaraConcreteSlab, which already inherits from ILorvaraSlab. The base interface then keeps only SlabType. I will also update the XML summaries so the base one no longer mentions openings and the concrete one does. I am not redesigning the parallel-array shape here; keeping the exact signatures means concrete implementers need no code changes.

What else has to change needs checking. Non-concrete implementers can drop their stub methods. Any caller that reaches the opening methods through an ILorvaraSlab reference will no longer compile and must cast to or test for ILorvaraConcreteSlab. A test should confirm that a concrete slab still round-trips openings through Set and Get.